The device-link profile creation model no longer matches its properties model. The properties model now keeps a single path for the input file (InputFileName), a single path for the output file (OutputFileName) and a single printer configuration file name (PrinterConfigFileName). This model still reads separate "real path", "original name", PCF display name and PCF name values. The confirmation screen and the creation request should take their values from those single fields, so the request carries the same file paths and printer configuration file the user chose and the confirmation text shows them.

Today three places in this model read fields that the properties model no longer keeps apart. The confirmation content for the printer config file label uses `PCFDisplayName`. The request builder picks the input path by checking whether `InputRealFilePath` is exactly `string.Empty`. If it is, it sends `InputOrgFileName`, otherwise the real path. The output path works the same way, choosing between `OutputFileName` and `OutputRealFilePath` when `IsStandardChecked` is false. The `PCFName` entry, sent for ICC or colorimetric output kinds, reads `PCFName`.

The properties model now holds one path per file and one printer config file name. So the fix is to point every read at `InputFileName`, `OutputFileName` and `PrinterConfigFileName`. I considered collapsing the empty/non-empty branches, since after the switch both branches of each check send the same field. I keep the structure for now and change only the conditions and values, with a comment saying that both branches send the single path. That keeps this edit to a rename of sources, and the request keys ("InputFileName", "OutputFileName", "PCFName") stay as they are, so the receiving side needs no change.

One edge case I have to accept: before, an empty real path fell back to the original file name. Now an empty `InputFileName` simply sends the empty string, because nothing else remains to fall back to. The standard-output path is untouched: when `IsStandardChecked` is true, the existing else branch still handles it, and the comment says it sends an empty output file name. For ICC and colorimetric output kinds, the PCF entry now carries `PrinterConfigFileName`. The confirmation screen also shows that name instead of a separate display name. Any difference between the two (for example a display form without a path) needs a check against how the properties model fills `PrinterConfigFileName`.

Other callers of the removed property names, and the view bindings on the device-link screens, probably need the same rename. I will build the whole project to find them. A test should build the request dictionary from a populated properties model. It should assert that "InputFileName" and "OutputFileName" equal the model's single fields, including the empty case. It should also check that "PCFName" equals `PrinterConfigFileName` for both ICC and colorimetric kinds, and that the printer config line in the confirmation content shows that same name.